Two problems with how the HPGL-to-script converter handles its file and settings. If I launch it with an HPGL file on the command line, the file I named gets replaced by the one remembered from the last session. Also, closing the window fails when the CymeRa settings folder does not exist yet, which is common on a fresh machine or a non-Windows system. The file given on the command line should win, and closing should always save settings.

The form's constructor puts cla[1] into TBSourceHPGLFile as soon as it reads the command-line arguments. A few lines later it reads "HPGLFile=" from HPGLToScript.cfg under CNST.HomeDir. It then sets the same text box to that path if the file exists, and to an empty string if it does not. Either way the command-line value is overwritten, so it never takes effect. I could add a condition to the config branch, but it is simpler to move the command-line assignment after the config read so it comes last. That way, if there is no argument, the saved path or the empty string stays as it is now. If there is an argument, it is used even when the saved file exists.

On close, HPGLToScriptForm_Closing opens a StreamWriter on CNST.HomeDir plus "HPGLToScript.cfg" without checking that the folder exists. HomeDir now falls under CommonApplicationData on '/'-separator systems, so the folder is more likely to be missing. I'll call Directory.CreateDirectory(CNST.HomeDir) first. It does nothing if the folder is already there, and the file probably already uses System.IO. Tests should point HomeDir at a fresh temp directory and check that the form can be built and closed there without errors. A missing HPGL file should still produce the "couldn't find file" message.